Three country-resource lookups in this tunnelling code name the concrete ProductsCacheData type when they store the result of CountrySupport.GetCachedCountryProdcuts. That ties these call sites to one cached type, which is about to change elsewhere. They should keep working with whatever the cache returns, with no change in behaviour.

Three methods here follow the same pattern. One reads project.UseCountryResources, one cut.ProjectContext.UseCountryResources, one blast.Project.UseCountryResources. Each also checks CountrySupport.CountryCode, then calls CountrySupport.GetCachedCountryProdcuts, stores the result in a local declared as ProductsCacheData, and returns false if it is null. After that they read members such as BlastIQEnvironment. Because the local names the concrete type, any change to what the getter returns breaks all three places, even though they only use members by name. I'm changing each declaration to var so the local takes whatever type the getter returns. I'm not adding a cast or an interface here; the other files decide what that type is. Whatever it becomes must be a nullable reference and must still expose BlastIQEnvironment and the other members these methods read. That needs a check once the other files are settled.

Behaviour should not change. The null check still returns false, and so do the early exits when country resources are off or CountryCode is empty. A test should confirm those false paths still hold, and that an available cache still yields the expected environment. The misspelled getter name stays as it is, because renaming it is outside this work.